The parameterised query helper that runs a statement with values @p0, @p1… and returns a DataTable exists in several private copies. There is one inside the BelriLin class for its blacklist, permission, calendar and open-stay lookups, and another in the test helpers. The test Sql helpers still build SQL by gluing ids into strings and go through a different interface. We want a single shared way to run such a query from the database layer, throwing on failure, used by BelriLin and by the tests alike, so the queries behave the same everywhere.

Today BelriLin has a private static queryTable. It locks TorveDex.CDBManager._lock, creates a command on CDBManager.getConnection(), and adds one parameter per value under the names "@p0", "@p1" and so on. It then loads the reader into a DataTable. findBlacklist, findPermission (with its nested tblPermissionCalendar lookup), findOpenStay and execSql all go through it. The tests' Query helper holds an identical copy of the same body. The tests' Sql helpers don't use it at all. They call CDBInterface.ExecSQLCommandToDataTable, and callers build the SQL by concatenating ids such as per_ID, evn_ID and prk_EventIN into the string.

So the root problem is duplication. The same locking-and-parameter code sits in two places and reaches into CDBManager's internals (_lock, getConnection) from outside. The tests also use a different query path from the one the program uses. I want the code to live next to the lock and connection it depends on. That means a public static QueryTable in TorveDex.CDBManager, documented as throwing on failure.

I could instead make BelriLin's helper internal and let the tests call it. But it belongs to BelriLin only by accident, and the tests already go straight to CDBManager. CDBInterface.ExecSQLCommandToDataTable is the other candidate. It has an out-exception, bool-return style and takes no parameters, so moving everything onto it would mean going back to string concatenation. Putting one parameterised method in CDBManager keeps the exact behaviour BelriLin already relies on.

Behaviour in BelriLin should not change. The SQL text, the parameter values (including the (long)oSpotData.ID and (int)dtNow.DayOfWeek casts) and the lock are all the same. execSql still wraps the call in its try/catch, so a failure there is still caught and handled as before. The lookup methods keep letting exceptions propagate, as they did. The nested calendar query runs while the outer DataTable is already loaded and the lock is released, so there is no re-entrancy concern. Even if there were, a C# lock is re-entrant for the same thread.

Alongside this, the tests' Query becomes a one-line delegation. Both Sql helpers gain params object[] values and route to QueryTable. That drops the Assert.True wrapper, so a bad query now surfaces as the thrown exception itself. Every call site that concatenated an id should switch to "@p0" with the id passed as a value. Call sites with no values still compile because params can be empty. Any remaining uses of CDBInterface.ExecSQLCommandToDataTable in tests probably need a look too.

For tests, the existing report and event tests now exercise the shared method through Sql with parameters. That covers long ids bound as @p0 and results read back by column. BelriLin's permission and blacklist tests should keep passing unchanged, which pins down that the move altered nothing. It is also worth checking that a malformed statement passed to Sql throws rather than returning an empty table. The permission-screen test also gains assertions that the refreshed grid keeps per_ID hidden and the PLATE header. That belongs to a neighbouring fix that lands with this work, not to the query move.